The table status summary fails whenever no small-win tile has been placed. It assumes a child always exists under the hand's small-win parent, so GetChild(0) throws on an empty parent. The summary should still come out in that state and report the small-win tile as "none".

Right now the status string takes hand.xiaoHuVirtualParent.GetChild(0) without checking, then reads its name and position into the "small-win tile" part. If no small-win tile has been placed, that parent has no children and GetChild(0) throws, so the whole report is lost. That is a poor result for a debugging aid, and it happens in a normal table state, not a rare one. The fix is to look at childCount first. When there is a child, I format its name and position as before. When there is none, I write "none". Everything else in the summary stays the same.

I am not building a separate null-or-empty path elsewhere. Turning the value into a string up front keeps the large concatenation simple. A test should produce the summary with an empty small-win parent and check that it contains "small-win tile none". It should also cover a populated parent and check that the tile's name and position still appear.